Several test classes each keep their own private copies of the same small helpers: one to set a player's position, one to press a role button, one to press the kill button, and a short alias for fetching a player. The copies have drifted apart. They go by different names (Move in one class, Place in another), and one of them finds the button in a different way from the rest. I want one shared set of these helpers, used the same way by every test class, so that tests read alike and a fix to one helper reaches every test.

Today this test class has three private copies of these helpers. Move sets a player's transform to a new Vector3(x, y, 0f). Click(PrinterPropertyWriter) forwards to Click(button.m_ContextInitializer). Click(KillButtonManager) invokes OnClick on the PassiveButton found with GetComponent. Other test classes carry near copies. One has P(index) as an alias for Host.Player, Place, and a Click that calls GetComponent<PassiveButton> on m_ContextInitializer. CrewRoleTests has a Place whose y defaults to 0f and a Click that uses GetComponentInChildren. MatchTests has its own P. The same job goes by two names, and the lookups differ slightly from class to class.

The natural home for these helpers is Host, which already exposes Player, SentSince and IsDead as public statics. I'll add public static Place (with y defaulting to 0f, so CrewRoleTests' one-argument calls still work), Click(PrinterPropertyWriter) and Click(KillButtonManager) there. Host then needs using UnityEngine for Vector3. Each test class gets using static TownOfImpostors.Tests.Host, so the call sites stay short. I'm choosing Place over Move as the shared name because more classes already use it and it says better what happens: the player is teleported, not walked. In this class that means renaming every Move call to Place with the same arguments. Where P is used in other classes, the calls become Player. Host already has that name, so a second alias isn't worth keeping.

Every local copy has to go, not just fall out of use. A private static method with the same name and signature in the class would take precedence over the static import, and that would quietly keep the drifted version alive. Once those are deleted, the existing explicit Host.Player(...) calls in this file still compile unchanged, and so do the class's own helpers such as SentBytes and Vent. I'll also check that Place and Click don't clash with any other member or local name in the classes that import Host.

The one real behavioural difference is in CrewRoleTests. Its Click used GetComponentInChildren<PassiveButton>, and the shared version goes through Click(KillButtonManager), which uses GetComponent. GetComponentInChildren also checks the object itself, so the shared lookup is narrower. If any button built for the crew-role tests keeps its PassiveButton on a child object and not on the button object itself, the shared Click will get a null component and fail. I need to check how those buttons are set up, and run the crew-role tests in particular, before trusting the merge. If one does need the child lookup, the right fix is to make the shared helper tolerate both layouts, not to restore a private copy.

The Click(PrinterPropertyWriter) overload relies on m_ContextInitializer being a KillButtonManager, because this file already called Click(button.m_ContextInitializer) and the call resolved to the kill-button overload. That holds once both overloads live side by side in Host. Click(Lobby.Hud.KillButton) binds to the KillButtonManager overload directly, as it did before.

This is a refactor of the test code only, so I'm not adding new assertions. What pins it down is that every existing test still passes with identical coordinates and clicks. That covers the body-drag and vent tests, the decoy and kill-target theories here, the jester and arsonist tests, the crew-role tests and the match tests. A failure in any of them would most likely point to the GetComponent versus GetComponentInChildren difference, or to a missed local copy shadowing the shared one.